Three bugs in this OAuth-based client. After RefreshAccessToken, GetAccessToken still returns the old token, so callers never see the refreshed one. The QueryParamName and QueryParamValue accessors accept a negative index instead of returning an empty string the way they do for an index past the end. Resumable uploads fail when nextExpectedRanges returns a range such as "start-end" instead of a single number. All three should work correctly.

Right now GetAccessToken returns the local accessToken field. SetAccessToken writes both that field and the base class. RefreshAccessToken, as its doc comment says, updates only the base class token. So after a refresh the getter returns a stale value. I could also make the refresh path write the local field, but the refresh happens inside oauthClient.k(true), and I probably can't get at the new value cleanly there. Having the getter read base.GetAccessToken() gives one source of truth. The local field is left in place, and I'll update the comment on RefreshAccessToken to say the getter reads the base value.

For the indexed query-parameter accessors, the guard only rejects indices at or beyond the count. A negative index falls through to queryParamNames.u or .n, which probably throws or does something unclear. I'll reject nameIndex < 0 and valueIndex < 0 as well, so they also return "", and I'll update the comment to match.

In the upload loop, int.Parse on the nextExpectedRanges entry breaks when the server sends a range. Taking the part before '-' works for both "123" and "123-456".

Tests should cover: a refresh followed by the getter, indices -1 and count on both accessors for read and write, and offset parsing for both range forms.